Region capture should be able to upload the selected area and fade out the uploading window the same way the "upload any image" window does. Today that upload and fade-out logic can only be used from inside that one window, so other capture paths cannot share it.

Right now UploadImage and FadeOut are private instance functions of Uploadanyimage. UploadImage runs the upload on a thread-pool thread and returns the server's reply, or Nothing if anything throws. FadeOut lowers a form's opacity in steps and then always closes Uploading. The new Captureregion form, probably in its Send routine, needs both. I could reach them through the Uploadanyimage default instance, but that would create or touch a form that has nothing to do with a region capture. Neither function appears to depend on the window it lives in: FadeOut takes the form it works on as a parameter and closes Uploading through the default instance. So making them Public Shared fits.

Before doing that, I still need to confirm that the body of UploadImage uses no instance members, or it will not compile as Shared. Existing callers inside Uploadanyimage should keep working without changes. The test helper Run looks methods up with both Static and Instance flags, so a test can reach them either way. A test should check that UploadImage, called without any Uploadanyimage instance, returns the reply text, or Nothing when it fails. It should also check that FadeOut brings opacity down to 0 and that Uploading ends up closed.